On the lab management screen, the top bar's search button is hidden, so there is no way to filter the lab list. Right-clicking a row selects it, but it does not bring up the edit menu. Right-clicking empty space does not offer the add menu either. Add, edit and delete are meant to be reached only from the right-click menu, so the screen is effectively read-only.

The search button should open the filter panel and filter the list. The right-click menu should offer edit actions on a lab row and add on empty space. Checking a lab teacher's permission must not fail when no lab is selected.

Today InitTopAppBar collapses every top bar button, including btnSearch, and leaves only the title and close. The search control in the flyout is never connected to anything. In dgTable_PreviewMouseRightButtonDown, the row under the cursor is found by Id and selected through SelectedIndex, but SelectLab is never assigned and no menu is built. A click on empty space only clears the selection. HasEditAuth also dereferences SelectLab.Teacher for a lab teacher who is not an admin, so it throws whenever nothing is selected.

For search, I keep btnSearch visible and set topAppBar.SearchAction to open searchParamterFlyout. In the constructor, searchCtrl.Search goes to vm.LoadByFilter and searchCtrl.CloseCtrlAction closes the flyout.

For the right click, I assign SelectLab from dgTable.Items[i] rather than the hit-tested object. The Id match exists because the row instance may differ from the one under the pointer, and the selected lab should be the one actually in Items. Only after that do I call CreateContextMenuItems and then ShowEditMenu. The order matters: item visibility probably depends on HasEditAuth and therefore on SelectLab. The booking screen, being fixed the same way, shows this ordering issue, where menus were built before the selection changed. On empty space I clear the selection, rebuild the items and call ShowAddMenu.

Two edge cases need care. If the hit-tested lab's Id is not found in Items, the handler returns with no menu change and the selection left alone, as now. Clearing SelectedIndex may or may not reset SelectLab through a selection-changed handler; that still needs a look. Either way, HasEditAuth has to tolerate null, so I add a SelectLab != null guard before reading Teacher, and admins stay allowed regardless. The device and request screens get the same guard and menu wiring, and the booking screen the same menu wiring, to keep them consistent.

Tests should cover several cases:
- A lab teacher right-clicking another teacher's lab gets no edit actions, and their own lab gets them.
- Right-clicking empty space shows only add and does not throw for a lab teacher.
- The search button opens the flyout.
- Running a search calls LoadByFilter and closing the search control closes the flyout.